The redirect methods that run after a field is converted, to a CysaRix column or to a custom column, hand the list's Guid ID straight to SPHttpUtility.HtmlEncode, which takes a string. The project probably fails to build here. These redirects need to compile and keep sending users to the right list pages.

AfterFieldConvertedToCysarixColumn builds a FldEditEx.aspx URL and AfterFieldConvertedToCustomColumn builds a listedit.aspx URL. Both pass List.ID to SPHttpUtility.HtmlEncode. List.ID is a Guid, but HtmlEncode expects a string, and C# has no implicit Guid-to-string conversion. So these calls probably do not compile. The smallest fix is to call List.ID.ToString() before encoding, which keeps the existing encoding and the current URL shape. I could drop the HtmlEncode and let string.Format format the Guid itself. I keep the encoder so that only the argument type changes. HtmlEncode is an odd choice for a query-string value, and UrlEncode might fit better, but I leave that as it is. A default Guid string is only hex digits and hyphens, so encoding does not change it either way.

No other files change at the same time. Any other place that passes a Guid to HtmlEncode still needs a look. A test should check that both methods redirect to URLs whose List parameter is the Guid in its default string form, with the field's InternalName appended for FldEditEx.aspx.